The local variable holding the `UpgradeDocument` wrapper is named `updateDocument`. Everywhere else the code talks about "upgrade", so the name reads like a different operation and is confusing. It should carry a name consistent with the upgrade step it feeds. Behaviour must not change.

The method wraps the incoming document in a new `UpgradeDocument` and stores it in a local called `updateDocument`. It then passes that local to `documentUpgrader.UpgradeDocumentAsync` together with `dataInstance`, between the timing events for `UpgradeDocumentDefinition`. The comment, the type, the method and the event names all say "upgrade", so "update" is the odd word out. A reader could take it for a separate update step, or mix it up with the raw `document` that the container upgrade receives.

I'll rename the local to `upgradeDocument` and change its one use in the `UpgradeDocumentAsync` call. The new name may look like it clashes with the type `UpgradeDocument`, but C# is case-sensitive, so that is fine. The rename is purely local: the type, the upgrader call and the timing events stay as they are, and no other file needs to change. Existing tests should pass unchanged, and no new test is needed because behaviour is identical.